The image border and shadow are scaled the wrong way. When a page is shown smaller than its real size, they get thicker instead of thinner. They should shrink and grow in proportion to the displayed size, so they look the same at every zoom level.

ReloadBorders keeps ImageBorderThickness in page units and multiplies it by origScale. Today origScale is fImage.Parent.Width divided by the rendered width, taken from renderSize when it is set and from page.ActualWidth otherwise. The doc comment's example gives a factor of 4 when a 2000-wide page is shown 500 wide. That only works if the parent width is in page units and the other value is the displayed width. So the ratio is page over display, which is inverted: a page shown at a quarter size gets borders four times thicker. The right factor is display over page, 0.25 in that example.

I will swap the numerator and denominator in both branches so they stay consistent, and correct the comment's example to 0.25. The shadow probably uses the same origScale further down; I need to check that nothing there compensates for the old inversion. Division by a zero parent width is now possible during layout, just as a zero rendered width was before, and that still needs a look. A test should check that a border of 8 on a 2000-wide page shown 500 wide comes out as 2.